When PubSub answers a LISTEN request with an error such as ERR_BADAUTH, the client does not tell its user. The refusal should raise the client's Failed event with the server's error text, so callers learn their subscription never took effect.

Today ProcessMessage only acts on PONG, and every RESPONSE frame is dropped. A LISTEN sent without a token gets back an ERR_BADAUTH response, and nothing outside the client hears of it. I am reworking ProcessMessage to switch on RESPONSE, RECONNECT and MESSAGE. For a RESPONSE whose error field is non-empty, it logs the nonce and the error and calls RaiseFailed with a MessageException that carries the error string. I am raising through the existing Failed event rather than adding a new one, since callers already subscribe to it for connection problems. An empty error means success and must raise nothing.

The test ListenWithoutTokenIsAnsweredWithAnError becomes ListenWithoutTokenIsAnsweredWithAnErrorThatRaisesFailed. It hooks Failed with a TaskCompletionSource, and after the raw RESPONSE arrives it asserts that the exception message is exactly "ERR_BADAUTH", waiting at most Wait. It also still checks that a push to the channel reaches no listener.